The entity picker only knows how to list entities by type, so it cannot be used to choose a customer card. Linking a card to a client from the client card needs a picker that lists the existing customer cards with their description and balance.

Today the picker's Dados builds one query. It selects Codigo, Nome and Contribuinte from EntidadeCentral.Tabela, filtered by CodTipoEntidade equal to the enum member plus one, with status = 1, ordered by Nome. Cards do not live in the entities table, so asking for Constante.TipoEntidade.CARTAO would return nothing useful. The client window's card-linking flow probably opens this same picker, and the test expects choosing a card there to show "Cartão: 0001".

I could map CARTAO to an entity type code, but cards are their own table with Descricao and Saldo and have no Nome or Contribuinte. So I branch early. For CARTAO I select Codigo, Descricao and Saldo from CartaoClienteCentral.Tabela, ordered by Descricao, with no status filter because I don't know that the table has one. The grid's columns and the way the chosen code is read afterwards still need a look, so they work with Descricao instead of Nome. The test should insert a card, choose it through the client card, and check that the linked label shows it.